The shared libraries and the common runtime object that this file relies on no longer use the SPI prefix. The Imports now need the MELRADEX library names, and the calls to the message, tracing and routine-stack helpers need the MELRADEX names too. Until the file follows, FileTask's delta-copy path will not compile against the renamed libraries. The goal is the same behaviour as today under the new names. The routine push and pop must stay paired, the per-destination timeout events must still be raised, and trace output must be unchanged. Other files that use these libraries need the same update.

Today the delta-copy routine in FileTask works through the old SPI-prefixed libraries. On entry it calls cSPI.SPI_RoutinePush with the name ModuleName + ".CopyWithDeltas" and -2, then marks the status flags for delta transfer. When one copy path is locked, it raises a Severe Destination event on each destination that had succeeded, using the message from SPI_Msg(4962), and sets that destination's result to Timeout. When tracing is active it logs each completed request that has no locked copy path through cSPI.cSPILog. In the Finally section it calls cSPI.SPI_RoutinePop(Id). The library modules, the cSPI object, the SPICommon enums and the helper methods now carry the MELRADEX prefix, so every one of these references is stale.

I am making a straight rename and leaving the logic alone. Every SPI* import becomes its MELRADEX* counterpart. cSPI becomes cMELRADEX, and SPI_RoutinePush and SPI_RoutinePop become MELRADEX_RoutinePush and MELRADEX_RoutinePop. SPICommon.EventSeverity and SPICommon.EventCategory move under MELRADEXCommon, SPI_Msg becomes MELRADEX_Msg, and cSPILog becomes cMELRADEXLog. A type alias or a shim module could keep the old names working, but the other files in this change (Scheduler, AppInitializeSyncFiles, FileIOService) rename their references outright. Doing the same here keeps the code base consistent and avoids a second naming layer.

The pieces that matter most are the push/pop pair and the message number. The routine name, the -2 argument and the pop in Finally, which the comment says runs on every exit path, must stay exactly as they are. Message 4962 and its format argument, ComServerName, must not change, or the event text will drift. Imports of other namespaces such as ZendaTec, DorleTra, FenraLia, DallaTix, RalveTec and ValriRiaLib stay as they are. Comments that still mention the old prefix do no harm to compilation, but I will check whether they should be updated for consistency.

To verify, the project should build with no unresolved SPI symbols, and a search for "cSPI." and "SPI_" in code (not comments) should return nothing. A delta-copy test with one locked copy path should still show the other destinations marked Timeout, each with a Severe Destination event carrying message 4962. With tracing on, the completed-request lines should still be written, and the routine stack should be balanced after both the success path and the exception path.